The reactive properties in GraphCompareWindowViewModel pass their mode to ReactivePropertySlim and ToReadOnlyReactivePropertySlim as bare numbers cast to ReactivePropertyMode, such as 3 and 0. A reader has to look up the enum to learn whether a property suppresses duplicate values or replays its latest value to new subscribers, and a mistyped number would go unnoticed. GraphDataSearchWindowViewModel has the same pattern. Please make these mode arguments readable by their meaning, without changing how any property behaves at runtime: same initial values, same notification rules, same comparers.

Today every reactive property in GraphCompareWindowViewModel is built with an explicit mode argument written as a cast integer. Selected-setting, Title, CapacityGraphTitle, TAGraphTitle, GraphVisibility, the two integer properties near MaximumTAGraph, including ActualMaximumTAGraph, and Ranges all pass (ReactivePropertyMode)3. DummyDataList, CapacityDataList and TADataList pass (ReactivePropertyMode)0. The read-only RecordNo getter near the top does the same with 0 when it calls ToReadOnlyReactivePropertySlim on Parameter.RecordNo. The code compiles and runs, but the intent is hidden. You cannot tell at a glance that the array-backed lists deliberately opt out of both distinct-until-changed filtering and replaying the latest value, while the title and visibility properties keep both.

The fix is to name the enum members instead of casting numbers. As I understand ReactivePropertyMode, None is 0, and Default is DistinctUntilChanged combined with RaiseLatestValueOnSubscribe, which comes to 3. So the 0 casts become ReactivePropertyMode.None and the 3 casts become ReactivePropertyMode.Default. I still need to confirm those values against the version of Reactive.Bindings the project references. If Default were defined differently there, the rename would quietly change behaviour, and keeping the runtime semantics is the whole point of this task.

I thought about dropping the mode argument altogether for the Default cases, since the constructor's default parameter is probably Default. That would be shorter, but it mixes two styles in one file. It also leans on a default value that is not visible at the call site. Spelling out Default keeps every property declaration uniform and makes the None cases stand out by contrast. For the same reason I leave the other odd pieces alone: the null initial values cast to their types, the null IEqualityComparer casts, the fully qualified global:: names, and the (object) double cast in the RecordNo getter. Tidying those is a separate, noisier change, and every argument count and position stays as it is now.

The edge cases are the properties where the mode actually matters. The GraphCompareData array properties use None. Setting the same array instance again still has to notify, because the chart may rely on reassignment to redraw. That behaviour must survive, so those must become None and not Default. ActualMaximumTAGraph starts at 100 and the integer property before it starts at 0. With Default, writing the same number twice raises nothing, which is today's behaviour too. I also note that the RecordNo getter builds a new read-only property on every access. That is unchanged here, and I am not touching it.

GraphDataSearchWindowViewModel has the same pattern on its ValueSearchEntity property with (ReactivePropertyMode)3, so it gets the same Default rename for consistency. Other view models in the project probably use the same casts as well. A search for "(global::Reactive.Bindings.ReactivePropertyMode)" across the solution would show whether anything else should follow in this pass.

Since this is meant to be behaviour-neutral, a test should pin down the semantics, not the syntax. For a Default property such as Title, setting the same string twice should raise one notification, and a late subscriber should get the current value straight away. For a None property such as CapacityDataList, assigning the same array twice should notify twice, and a new subscriber should not get an immediate replay. A small check that ReactivePropertyMode.Default equals the 3 we used before and None equals 0 would also guard against a library upgrade shifting the enum.